Under Mono, marking a position as alternative in the position entry form does not last. The status the code puts into the bound box never reaches the row. Saving then stores the position as normal, and the stored totals still count it. Closing the form can also be blocked, because the disabled net total box shows the word "alternativ" and fails validation. Status and sums should be stored as they are under .NET, and the form should close normally.

Today Eingaben.Schreiben walks a container's controls recursively and calls WriteValue on every active binding whose update mode is not Never. That covers the case where a box reaches its row only when the user leaves it. It does not match what .NET does on EndEdit or on a move to another row. .NET writes only the bindings whose box changed since the binding last filled it. Mono does neither, so a status the code sets, such as "alternativ", is lost when PosRefresh moves away and back. Calling the full Schreiben there would also push back every unchanged box, including texts that don't parse.

So I need to note which bindings are dirty per form. For each binding, Verfolgen looks up the control's "<Property>Changed" event through TypeDescriptor and adds the binding to a set when it fires. It removes the binding on BindingComplete, which fires after each fill and each write, and on Disposed. BindingComplete is raised only when formatting is on, and Mono's constructor probably drops the designer's FormattingEnabled, so I switch it on. That also means a text that does not parse leaves the row alone. Schreiben gets an optional flag to write only the dirty bindings. The form calls Verfolgen on Load, writes the dirty bindings in a shadowed Validate, and calls Validate in PosRefresh. One edge case: Mono validates every box on close, so a Validating handler clears Cancel while the net total box is disabled.

The test should flag a position as alternative, save and close. It then checks that the form is disposed, that no dialog appeared, and that the stored statuses and totals match.